Two small bits of noise in the purchase-order report code should be cleaned up. The article filter calls `ToString()` on `txtArticle.Text`, which is already a string. The `VKPAUFPOS` assignment ends with a stray extra semicolon. Behaviour should stay exactly as it is, but the code should read cleanly.

When building the query row, `dwUIABPOS["ABPART"]` takes its value from `txtArticle.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` adds nothing. It only makes a reader wonder whether the value could be something else. Dropping it leaves `Trim()` on the same string, so the value handed on to `m_Data.GetEKPOS` is unchanged. The null case is also unchanged: if `Text` were ever null, both forms would throw at the first member call. In the row that copies sales-order fields from `dwAUFK` into `dwABPOS`, the `VKPAUFPOS` line ends with `; ;`. That is an empty statement and has no effect.

Neither edit changes what the code does, so nothing else needs touching and no test is needed. A build with no new warnings, plus a quick run of the article filter, is enough to confirm it.